The library no longer builds. Names such as MouseOverHighlight, Shape, LineStyle, AxisX, AxisY and BarSeries now exist both in GraphLib and in the Arction charting namespaces. With both sets of usings in scope, these names are ambiguous, and assigning GraphLib's MouseOverHighlight to the chart objects fails. We need the figure, marker, series and chart wrappers to compile again and keep behaving as before.

This figure wrapper imports both GraphLib.Common and Arction.WinForms.Charting. MouseOverHighlight and Shape now resolve to a type in each, so every bare use is ambiguous. In OnMouseHighlightPropertyChanged and in the block that copies properties onto _figure, the code assigns the wrapper's MouseHighlight straight to _figure.MouseHighlight. That no longer type-checks, because the wrapper property is GraphLib's enum and the chart object expects Arction's.

I'll add using aliases so the bare names inside the wrapper mean GraphLib.Common.MouseOverHighlight and Arction.WinForms.Charting.Shape. That is less churn than fully qualifying every reference. At the two boundaries where values go into the chart object, I'll cast explicitly to Arction.WinForms.Charting.MouseOverHighlight. This only works if the GraphLib enum's underlying values match Arction's member for member, which I still need to confirm. A test should set each highlight value and check that the chart object receives the same member. The same aliasing and casting has to go into the other figure, marker and series wrappers and the chart title code. The bar series also needs an alias to separate the chart's bar series type from GraphLib's.